On the company parameters form, toggling "Cari Ekstre Tüm Yılın Verileri Gönderilsin" or "Cari Hareket - 0 Bakiyeler Gösterilsin" gets no on-form response. The form should react the moment either box is ticked or cleared, so users see the effect of their choice before saving.

Right now InitializeComponent sets only the caption, size and tab index for txtCariEkstreTumYilMi and txtCaharSifirBakiyeler. Nothing subscribes to their CheckedChanged events, so no handler runs when the user clicks them. I will name the handlers txtCariEkstreTumYilMi_CheckedChanged and txtCaharSifirBakiyeler_CheckedChanged and attach them in the designer block. I could instead subscribe in the constructor or Load, but the designer is where these controls are configured, and keeping the wiring there matches the naming the designer generates. Both methods still need a look, or need writing, in the code-behind with the standard (object, EventArgs) signature, or the form won't compile.

The main edge case is Load. When Load assigns Checked from the stored parameters, the event probably fires too. Each handler must behave sensibly during load and should not prompt or show a message box. A test should open the form, confirm no modal window appears during load, toggle each checkbox, and check that the form's dependent state follows the new value.